The SystemDevice tests build their drive XML fixtures with the type "ATV340". Those fixtures should use "RD100" as the drive type instead. This keeps the security-loading test and the components-configuration error test consistent with each other, and both should go on passing as before.

The secured-drive test loads a Drives document into protocols.Drives. The drive in it sits in slot 0 at address 1, is named Secured, and has type ATV340. Its Security element has a login, a password and two channels. The related configuration-check test in another file also declares a component of type ATV340 next to a second component that has no type. I want both fixtures to use RD100. Only the type attribute changes. The slot, address, name, login, password, channel ids and locked flags all stay the same.

The type value is probably resolved against a catalogue of known drive models somewhere in the protocols code. I still need to confirm that RD100 is recognised there, because otherwise these tests could start failing for a reason unrelated to what they check. The configuration test still has to report "Error 003" for Drive1 having no type, and that outcome should not depend on which model name the first component carries. I should also search the test suite for any other ATV340 literals left behind.